The SQL Express installer wrapper always passes a hard-coded /QS switch, and it ignores many setup options such as quiet mode, instance ID, instance directory, media source, agent startup type and Analysis Services directories. Users need to set these and have them show up on the generated command line, so that unattended installs can be configured fully.

Today the argument builder always starts with a literal " /QS" and then emits only a fixed set of switches: INSTANCENAME, ACTION, FEATURES, HELP, INDICATEPROGRESS, QUIETSIMPLE, X86, ERRORREPORTING, SQMREPORTING and the rest. Because of that there is no way to choose quiet mode, and options like instance ID, instance and shared directories, media source, and the service and Analysis Services settings never reach setup. I plan to replace the fixed /QS with a /QUIET switch driven by the QUIET property, written the way the other boolean switches are. Each new string option follows the existing pattern: it is emitted only when not null or empty, and it goes through EscapeArgument. Each sits at a fixed point in the order, next to related switches, so the output stays deterministic.

The test has to change to match. It should set QUIET, INSTANCEID, INSTANCEDIR, MEDIASOURCE, AGTSVCSTARTUPTYPE and ASDATADIR, and then check the exact order. That means "/QUIET=True" comes first, INSTANCEID follows INSTANCENAME, MEDIASOURCE follows X86, INSTANCEDIR follows ERRORREPORTING, and the agent and AS entries follow SQMREPORTING. Values with spaces or backslashes, such as "C:\\AS Data" and "D:\\", should also come through unchanged.